The employee view form's tests cover setup, but nothing checks that a user can drag a docked pane by its caption and drop it on another part of the form. I want a test that drags the employees pane, which holds the tree list, onto the grid's details area and confirms it docks there. Without one, a regression in drag-docking would go unnoticed.

The existing tests in EmployeeViewFormTests run each check through the Run helper on a shown form. None of them drives the mouse. To exercise drag-docking I plan to call the protected OnMouseDown, OnMouseMove and OnMouseUp of the employees pane's DockableWindow through reflection, since they are non-public on Control. I select the overload that takes a MouseEventArgs. The drop point is the grid's client point (20, 30), converted through screen coordinates into the window's client space. I first add an intermediate move to (60, 40) so the drag threshold is crossed before reaching the target.

One odd detail is that Mono reports a captured release outside the window at the wrong place. For that reason the mouse-up keeps the target's X but uses a Y of -1, and the dock manager probably has to rely on the last move position and not the release point. I note this in a comment. The assertion pins the key outcome: the employees pane's DockAreaPane must be the same object as the grid pane's dock area, captured before the drag starts.